In NPCMoveState, the helpers that spawn the dust and smoke effects while an NPC walks forward or backward are misspelled "Spawm" instead of "Spawn". The typo makes them harder to find by search and looks sloppy next to the rest of the code. Please correct the spelling so the names read properly. The effects and their timing must stay exactly as they are.

NPCMoveState has two private helpers, SpawmMoveForwardFX(bool isFlip) and SpawmMoveBackFX(). Each is gated on _parent.moveHandler.isGrounded and timeSpamFX being below zero. They are called from the animation branch that picks "Move_Forward" or "Move_Back" from the sign of moveDirection.x and from _parent.isFacingRight. The forward helper gets false when facing right and true when facing left. "Spawm" is just a typo for "Spawn", so I'll rename both to SpawnMoveForwardFX and SpawnMoveBackFX and update the four call sites in that branch. Arguments, gating and the order of calls stay as they are. I'm leaving the timeSpamFX field alone. It could mean "spam" in the sense of limiting repeated spawns, its meaning is unclear, and renaming it would widen the change past the method names.

Both methods are private, so nothing outside this class can reference them. I'd still search the project for "Spawm" to catch any other callers, such as a base class, a string-based invoke or an animation event, which would fail silently. After the rename, the class should compile with no remaining references to the old names. A quick play check should show the same dust and smoke behaviour when moving forward and backward on the ground.